The MIME header decoder only handles encoded words tagged with an uppercase "B". A lowercase "b", which the encoded-word format allows, is not decoded. Plain text before the first encoded word and after the last one is dropped. A header with five or more "?" pieces whose first word is not Base64 comes back empty. Decoded headers such as subjects should keep all of their text.

The value is split on "?" into strPart. Index 0 holds any leading text plus the "=" that opens the first encoded word, index 1 the charset, index 2 the encoding letter and index 3 the data, with each later word four pieces on. The loop only runs while that letter equals "B" exactly, and only the decoded words are appended. So "Re: =?cs?B?...?= (2)" loses both "Re: " and " (2)". When strPart.Length is 5 or more but the first letter is "Q" or lowercase, the raw-text fallback (which requires Length < 5) does not fire either, and the result is empty.

I'll compare the letter with OrdinalIgnoreCase in both the first check and the loop condition. On the first Base64 word I set a decoded flag and append strPart[0] without its trailing "=". After the loop I join the remaining pieces from num - 3 back together with "?" and drop one leading "=". Given how the loop appears to advance num, that start index is probably the piece right after the last decoded data, but I need to confirm the increment and break logic. The fallback becomes Length < 5 or not decoded, so Q-encoded headers at least return their raw text instead of nothing. Tests should cover a lowercase "b" word, text before and after a word, several consecutive words, and a Q word that comes back unchanged.